The services still reach their string-to-number and string-to-date helpers through the old `CalbeTo` name. It is unclear what that name means, and it no longer matches where the conversion helpers are meant to live. The contribution-rate calculation in this file and the matching code in the ILAS and GLAS services should all call the conversion helpers under their current name. Nothing in the calculations may change: parsing of product codes, terms, ages, sums covered, charge rates, bonus rates and application ids must behave exactly as before, and the contribution figures they feed must stay the same.

This file's rate calculation takes a loosely typed record and fills a `CommonParamsDataModel` from it. `p1` through `p5` become the main and sub product codes, the policy term, the age and the sum covered. `p9` becomes the payment term and `p12` the application id. The code then reads the RATE column from the contribution table, the MIN_AMOUNT, MAX_AMOUNT and CHARGE_RATE columns from the policy-fee charge row, and the BONUS_RATE column when bonus data exists. The header-building code further down also converts `model.ApplicationId` into `AppId`. Every one of these conversions goes through `CalbeTo.ToInt32` or `CalbeTo.ToDouble`. The organisation id is the one exception: it uses the framework's `Convert.ToInt32`.

What is needed is a rename at the call sites, not a change in behaviour. The helpers are to be reached as `ConversionExtensions`. The other services make the same move. ILAS changes its charge-rate and date conversions, GLAS its client code, age and DOB handling. So I change every `CalbeTo` reference in this file to `ConversionExtensions` and leave the arguments exactly as they are. That includes the `.ToString()` calls on `p12`, `p9` and the DataRow cells, which are redundant but harmless.

I keep `Convert.ToInt32(record.o)` as it is. Folding it into the helper might look tidy, because it is the only outlier in the block. But `Convert.ToInt32` and the helper probably differ on null or empty input; the framework call returns zero for null but throws on an empty string, and a lenient helper might return zero. Switching it would quietly change what happens when an org id is missing, and that falls outside a rename. I also don't touch the `JaldaTec` guard for an empty payment mode, the rounding through `DaldeVik.Round`, or `ProductSetupService.Round`.

The main risk is that `ConversionExtensions` does not expose the same overloads with the same semantics. This file needs `ToInt32` and `ToDouble` taking a string or a dynamic value, called as static methods. The other services also need `ToDateTime(string, "dd/MM/yyyy")`. I still need to check how that type treats null, empty and non-numeric input compared with `CalbeTo`. Several callers depend on it. An empty BONUS_RATE or MIN_AMOUNT cell would feed straight into the fee clamp and the bonus discount. `p12` may be blank for a new application, and dates come in as "dd/MM/yyyy" text. If the behaviour differs on any of these, the fee and contribution figures would shift without any error.

Other things need to change with this. Each file that switches needs a using directive or namespace that resolves `ConversionExtensions`. Any remaining `CalbeTo` references elsewhere in the solution have to be found. Whether `CalbeTo` is then removed or kept as a thin forwarder is a separate decision. Leaving a mix of both names would defeat the purpose.

For tests, I would pin down the contribution-rate output for a fixed record and fixed rate, charge and bonus tables, and confirm the numbers match before and after. That covers policy fee clamping to Min and Max and the bonus-adjusted single contribution. Edge cases worth fixing are a blank application id, a zero or missing bonus rate, and charge rows with empty min or max amounts. For the neighbouring services, a date round-trip through "dd/MM/yyyy" and an age string parsed to int would catch any semantic drift in the renamed helpers.